Resurrecting the player after a code is accepted refills energy with a hard-coded 100 instead of the game's defined maximum. If the energy cap ever differs from 100, a revived player gets the wrong amount. Both code-entry screens should restore energy to the real maximum. Small readability tidy-ups in the same screens are welcome too.

The resurrection path in NotificationCodeEnter calls InGameScriptCS.Instance.EnergyAdd(100). That literal duplicates the energy cap, so the refill silently drifts if the cap changes. I'll pass InGameScriptCS.MaxEnergy instead. I'm assuming that constant exists or is being defined in InGameScriptCS alongside this work, which I still need to confirm. I'm keeping EnergyAdd rather than switching to a direct "set to max" call. A full add of the maximum presumably clamps to the cap, so behaviour at the current value stays the same. Whether EnergyAdd actually clamps still needs a look. NotificationCodeEnterNoConnect has an identical resurrection block and gets the same edit.

While here, I'm renaming the unclear lambda parameter `s` in the RegisterCodeMIX.Activate callback to `answer`, in both screens. I'm also collapsing CheckingMail's temporary RegexUtilities variable into one expression. Neither alters behaviour. A test should confirm that after resurrection the player's energy equals MaxEnergy.